The command-line security tool has tests for the password-protected config import, but two other user-facing paths have no coverage. One is `-Import_Secure`, which takes an encrypted config file. The other is the Direct3D allow list, handled by `-ImportAllowList` and `-ExportAllowList`. A regression in either would go unnoticed.

I want tests that pin down what the tool prints for `-Import_Secure`, both for a file it accepts and for one encrypted under a different password. I also want a test that shows an allow list imported with the right password comes back unchanged on export.

The existing tests drive the tool through `RunSecGrd` and compare its output with exact strings. They use `NewFolder` for a scratch directory and `-Create "pw"` to set up the password. The `-Import` test exports a config, imports it with `-p pw` and with a wrong password, and checks both messages. Nothing yet covers `-Import_Secure` or the allow-list commands, so I will follow that same pattern for both.

For `-Import_Secure` the input has to be an encrypted document, so the test builds it itself. It writes a small `SecurityGuardConfig` XML, encrypts it with `WELTEZASecurityAES` under "pw", and writes a second copy encrypted under "other". That needs `System.Text` for `Encoding.UTF8` and `ZENRATOR.Security` for the AES class. I expect "Import_Secure Success." for the first file and "Error, Input data error." for the second. Unlike the `-Import` message, both strings end with `Environment.NewLine`. The command probably writes its result with a line terminator, and the test should pin that exactly rather than trim it away. Building the files in the test keeps it independent of any fixture on disk. The document stays minimal: one `RegistryEditor` setting and an empty `DeviceLock`.

For the allow list I start from a real export, so the file has the shape the tool expects. I then replace the empty `<D3dAllowList />` element in `SecurityGuard.Config.xml` with one that holds `<App>game.exe</App>`. The test imports that file with `-ImportAllowList` and expects "Directx 3d allow list take effect at next reboot.". It exports to a separate file with `-ExportAllowList` and expects "Success". Finally it asserts that the exported file contains the same `<App>` entry, which proves the round trip keeps the data and not just the status messages. No production code needs to change.